The field in the ball movement script that tracks how many times the player has used Continue in a run has a cryptic name, `syc`, that says nothing about its purpose. Readers struggle to follow the one-continue-per-run logic. It should carry a descriptive name so the rule is clear at a glance.

Right now `syc` is an int that `Start` sets to 0 and `Continue` increments before calling `ShowAd`. In the collision-handling path, after `Sounds[4].Play()`, the code checks `syc == 1` and destroys `ContinueButton`'s game object. The nearby comment explains that this limits a run to one continue. The meaning of the name is unclear, so anyone reading the check has to trace every use to see that it counts continues. I'll rename it to `continueCount`, which matches the comment and the `Continue` method.

This is a pure rename, so behaviour stays the same. The field stays private, so nothing outside this class should refer to it. Still, I'll search the project for `syc` to confirm. Only the declaration, the reset in `Start`, the equality check and the increment in `Continue` need updating. No test is really needed beyond confirming the scene still compiles and the button still disappears after the first continue.